The statement converter produces wrong output in three places. Increment and decrement of `byte` properties emit an `sbyte` cast. Once one named argument has matched in a call, later parameters without a named match get no value at all, where they should take their positional argument or default. Resolving a method by reflection fails or picks the wrong method when it is overloaded. The converted code should compile and keep the original meaning.

For `++`/`--` on a property with a setter, the "sbyte" and "byte" cases share one branch. That branch wraps the getter expression in an `(sbyte)` cast. A `byte` property then gets an `sbyte` value, which is wrong and won't convert implicitly. I'll make the shared cast `(byte)`. That changes what the `sbyte` case emits too, so I still need to check whether it needs a separate branch. In the named-argument loop, `matched` is set when a part starts with `parameterName:`, but nothing clears it at the top of each outer iteration. Once one parameter matches, every later parameter skips the fallback that uses `parts[i]` or the default. Resetting `matched` per parameter fixes this, and I'll update the comment to match.

The reflection lookup calls `type.GetMethod(methodName, flags)`. That throws AmbiguousMatchException on overloads. I'll count the arguments by splitting the round-bracket contents at `openParen` on commas. Then I'll take the first method whose name matches and whose parameter count equals that number. This is only arity-based. Overloads with the same count still resolve to the first one found, and commas inside nested calls or generics may inflate the count. An empty argument list probably splits to one element, so zero-parameter methods may not match; that needs a look. `FirstOrDefault` needs `System.Linq`, which I should confirm is imported. Tests should cover `byte` increment, mixed named and positional arguments, and an overloaded target method.